The generic business object class says it implements ISmartReader, but it offers no way to read just a few fields of a document by key, read one typed value, or check whether a document exists. Today callers must load the whole document to get one value, which is slow and disturbs the object's current state. Callers should get these lightweight reads from the business object itself, inside its current connection and transaction. The class's partial files also carry stale imports and a leftover master-row accessor, and an ambiguous StateManager reference needs cleaning up so the class builds cleanly.

The business object class lists ISmartReader among its interfaces, but this partial file has no region for those members. So callers holding a business object cannot ask for a few columns of a document by key, one typed value, or a yes/no on whether the document exists. The nearby IReferencedObject members, such as UseReadForExternalBusiness and HasUsedObject, already show how to do this kind of thing: take BusinessObjectDataLayerInstance and pass it the object's context.

I will follow that same pattern. The data-layer instance gets ConnectionInstance, InfoSystemInstance and TransactionInstance plus the key. There are three members. The first takes a params array of field names and returns a DataDictionary. The second is generic and returns a single field as TReturnValue. The third is CheckExists, which returns a bool. The other option would be to serve these reads from the loaded DocumentAlrilixDataSet, but that only works once the document has been deserialized. It would also tie a lookup by some arbitrary key to whatever document the object currently holds. Going through the data layer with an explicit key keeps these reads independent of CurrentKey and the StateManager. Passing TransactionInstance means a read inside an open transaction sees the same data the object would. The data-layer methods with these signatures probably exist already or are part of the same effort. I need to confirm that before building.

While I am in this file, I will drop usings that are no longer needed: Data, Field, Reflection, Security and Logs. I will also shorten HasUsedObject's parameter to BaseBusinessKey. The protected virtual MasterRow property only forwarded to DocumentAlrilixDataSet.MasterRow, or returned null when there is no dataset. Before deleting it, I still need to check derived classes and other partial files for overrides or uses. Across the partial files, the bare StateManager name is probably ambiguous now, so each file gets an alias to BusinessStatesManager.StateManager placed inside the namespace. The EntityDefinition constraints become Framework.BaseBusiness.EntityDefinition, which keeps the other partial declarations consistent. IBusinessObject is trimmed in step with this, so implementers that depended on its removed members need a look.

For edge cases, the behavior depends on the data layer. That includes an empty fields array, a field name that does not exist, a key with no matching row, and a generic read where the value is DBNull or the wrong type. The null-transaction case also comes from the data layer. I will not add guards here that would duplicate or contradict the data layer's own checks.

Tests should check these points. The dictionary read returns exactly the requested fields for an existing key. The typed read returns the stored value. CheckExists gives true for a saved document and false for a missing key. Inside an open transaction, a row inserted but not yet committed is visible to these calls. Calling any of them leaves the object's current key and state unchanged.